The local that holds the result of `Go_Tile` in the zombie's movement code is called `isToggle`, but nothing toggles. The name hides what the flag means. Rename it so it reads as "the step was accepted", matching the same flag in the other movers.

In the zombie's move routine, a bool starts out false. It is set from `playmanager.Go_Tile(...)` in both branches: the branch that steps toward a target and flips the sprite, and the branch that otherwise picks `moveX`/`moveY`. The only reader is the check that adds `moveX` and `moveY` to `x` and `y` when the tile call succeeds. The comment above that check already says coordinates change only when `Go_Tile` accepts the move. The name `isToggle` suggests a switch being flipped, which has nothing to do with that. I'm renaming it to `isMove`, the same name I'm giving the equivalent flags in Spider (`pos`) and Player (`whether`), so all movers read alike.

This is a pure rename inside one method. There is no logic, ordering or call change, and `Go_Tile`'s arguments stay as they are. All three assignments and the single check have to be updated together, or the code won't compile. There's no behaviour to pin down with a new test. A successful compile plus an unchanged zombie step in play is enough.